Cosmetic sentinel strings like "normal", "none", "rainbow" and "norway", along with the Steam member-data keys and the version string, are typed out by hand in many places. Each copy can drift from the others and quietly break colour handling or lobby sync. One shared definition should be referenced everywhere instead.

In this file, two places compare a colour against the literal "normal". The first is where a player's colour is collected into lobbyColors for the next Tick. The second is where a normalized key is added to the wanted list. Other files do the same with "normal", "rainbow", "norway" and "none", and the sync code hardcodes field names and "1.20.2". If one copy is mistyped or renamed, "normal" could end up queued as a real colour to load, with nothing to catch it.

I'll point both comparisons here at Cosmetics.NormalColor, with the rest of Cosmetics' sentinels defined alongside it. The callers in the painting, listing, sync and per-player hat code switch over the same way, and the version comes from Plugin.Version. Behaviour has to stay identical, so the constant's value must be exactly "normal". The case-insensitive comparison in the sync code should stay as it is. A test should pin that a null or "normal" colour is never added, and that NormalizeColor's "normal" result is never added to wanted.